When the game ends in Knocking, the array of player levels sent to the scoreboard is held in a local called `levelOne`. The name suggests one player's level, but the array holds every player's level. For single games it holds four -1 placeholders. This misleads anyone reading the scoreboard hand-off. The variable should be named for what it holds, with behaviour unchanged.

At the end of a game, Knocking builds `playersNames` from the two controller players. It then fills a second array: four -1 entries when `Controller.game.gameType` is SINGLE, otherwise the `Level` read from each of the two players' `LevelWidget`. After working out `winner`, it passes both arrays with "on_show_scoreboard" through `ParentAdvanced.DoGlobalEvent`. The level array is named `levelOne`, which reads like a single value or the first player's level. That makes the existing comment about arrays of different lengths harder to follow. I'm renaming it to `playersLevels` to match `playersNames`. Other files are getting the same kind of rename, such as `articleName` to `reason` and `num` to `playerIndex`.

This is a rename only. I am deliberately leaving the length mismatch alone: single games still send four -1 values and online games send two real levels. Whether the scoreboard handler copes with both lengths needs a separate look. It should not be bundled into a rename. No other code depends on the local name. A check only needs to confirm that the event arguments, their order and the array contents stay the same for both game types.